The SVG path code in XcsProcessor is hard to follow because of its names. The helper that turns a relative coordinate into an absolute one is called `q` and takes its relative flag by `ref`, which suggests it changes that flag when it only reads it. The routine that appends a command's points to the point list is called `Cmd`, and the list that gathers paths during the tree walk is called `out_`. I want these named for what they do, with every path transform and point list coming out exactly as it does today.

Inside `Flush`, the local function `q(v, origin, ref rel)` returns `origin + v` when `rel` is true and `v` otherwise. That is all it does, and it never assigns to `rel`. Still, every call site for L/M/T, H, V, C, S, Q and the arc endpoint passes `ref rel`. Anyone reading it has to check whether some call flips the flag halfway through a command, and none does. `rel` is set once at the top of `Flush` from `char.IsLower(cmd)`, and the local function only reads it.

I'm renaming `q` to `Absolute` and making the flag a plain `bool`. Because nothing assigns to the flag, changing it from by-reference to by-value cannot change any result, and the arithmetic stays the same. I'm leaving it as a local function in `Flush`. I did consider moving it up to a private static method, since it captures nothing, but then it would sit apart from the comment that explains relative offsets. I also considered inlining the ternary everywhere, but the C case alone would then repeat it six times, which reads worse than a named call.

`Cmd` is the private static method that the tokenising loop calls. It runs once each time a new command letter arrives and once more after the loop, and each time it adds points to `pts` while updating the current point and subpath start through refs. The name `Cmd` says none of that, so it becomes `AddCommandPoints`. Its parameters, ref signature and order stay the same. Since it's private, its callers should all be inside this class, but I'll search the project to make sure nothing else calls it, for example through reflection or a test that reaches private members by name. In `CollectPaths`, the accumulator `out_` becomes `paths`. It is used only in the `Add` call and the recursive call, and I'll check that no caller passes it as a named argument, since that would stop compiling.

The edge cases here are about keeping behaviour the same, not about new behaviour. The moveto rule still applies: pairs after the first in an M command become linetos, and each moveto still opens a new segment with an M. For H and V, only one axis is made absolute and the other comes from the current point. Arc radii are still scaled by the matrix columns. When the determinant `m.A * m.D - m.B * m.C` is negative, the sweep flag still flips. `CollectPaths` still returns early at `defs`, and it still records `path` elements with their combined matrix before it recurses into children.

No other code has to change unless the project search finds outside uses of `Cmd` or named uses of `out_`. The many long lines that call `Absolute` get a bit wider. I'm keeping their current compact layout rather than reformatting, so the rename is easy to review on its own.

A test should fix the current output so the rename can be checked against it. It should convert a path that mixes lowercase and uppercase commands, covering m/l, h/v, c, s, q and a, under a translate-plus-scale matrix, and compare the result string exactly. It should check that an implicit lineto after m is made relative to the updated current point. It should use a mirroring matrix and confirm that the arc sweep flag is inverted. It should check that `path` elements inside `defs` are never collected while nested `path` elements elsewhere are, each with its accumulated transform. Finally, it should check the point list that the tokeniser builds through `AddCommandPoints` for a path with a closing Z, so the handling of the current point and subpath start is covered too.